The method in MaxiCodeBarcode that draws the MaxiCode bullseye ellipse uses meaningless local names such as flag, flag2, num, num2, num3 and num4. That makes the parity adjustment and centering logic hard to follow, review or change safely. I want the locals to say what they hold: the odd/even state of the symbol size and the ellipse's position and size. The drawn output must not change.

The routine builds a pen, then checks whether symbolWidth and symbolHeight are odd. It takes a base diameter of Math.Round(symbolWidth / aFactor) and copies that value as the vertical size before any adjustment. Each dimension drops by one when its parity differs from the matching symbol dimension. Each offset is half the leftover space, so the ellipse stays centred. Finally it calls DrawEllipse at drawLoc plus those offsets. The logic is fine, but with names like num and num2 a reader has to trace every line to see that num is the width, num2 the height, num3 the left offset and num4 the top. I'm renaming them to widthIsOdd, heightIsOdd, width, height, left and top.

This has to stay a pure rename. One detail must keep its order: height is copied from width before width may be decremented. Both start from the same rounded value and are adjusted on their own. The offset arithmetic, the double casts and the truncating int conversion stay as they are. I'm leaving the pen width calculation and CreateModulePoints alone. The new names are method locals, so nothing outside the method is affected. A regression check should render symbols with odd and even widths and heights and confirm the ellipse bounds match the current rendering.